The subject's word set is moving to a sense-based property, and the subject card's progress bar still reads the old one. The card should keep showing the known, to-learn and uncertain split from the new word set, and should still fall back to the "add-new" style when a subject has no words.

Today ConfigureProgressBar reads Subject.Words throughout. It calls Subject.LoadDetails when the inner Words list is null. It turns the bar off when the list is empty or EagerLoad is false. Otherwise it sets the Known, ToLearn and Uncover widths from PercentKnown, PercentUnknown and PercentUncertain, then adds and revives the row. Since the subject's word collection is now exposed as WordsSense, the card has to read from it. Otherwise it would be reading a property that no longer carries the words. Nearby code is also being reshuffled, such as Saw moving and Knowledge.OfRange going away, so this looks like a wider rename rather than a behaviour change.

I want a straight swap, with the same lazy-load trigger, emptiness checks, width calculation and ordering, and no new logic. The other users of the old property probably need the same treatment, and I still need to search for them. A test should check three things. A subject whose sense set has words gets three segments whose widths come from the three percentages. An empty set drops the bar. A null inner list triggers LoadDetails before the widths are computed.